The cartwheel ambient animation can be gated on scene-state conditions, but it only works if those conditions are already true when the controller comes up. If a scene-state action sets the value later, the gate never opens and pressing does nothing. Scene-state gates should respond to live changes so designers can unlock the animation partway through play.

The ambient animation controller's OnEnable wires up the interactor event and starts the cooldown coroutine. OnDisable undoes both. Nothing ties the `_parameters` array of scene-state conditions to the SceneStateManager. The parameters are therefore probably judged against whatever value they last saw, and never hear about later writes from a SceneStateAction. Checking the manager directly on every press would also work, but the parameters already expose SubscribeToManager and UnsubscribeToManager. Using those keeps the pattern other scene-state objects likely follow. So in OnEnable I subscribe each parameter when SceneStateManager.Instance exists, and in OnDisable I unsubscribe them under the same null guard. That way an order where the controller enables before the manager does not throw. The exact semantics of those two methods are worth a quick look.

The test boots the scene and rigs a cartwheel controller gated on a bool key "cartwheel_ok" being true. It also spawns a SceneStateAction that sets that key to true. Pressing first must leave InAnimation false. After DoAction, a second press must start the animation. That pins down the blocked state before the action and the live update after it.